The HMI screens no longer build against the updated shared enums and event arguments. Product type now distinguishes AC and DC variants, so the LMF and EAF checks no longer compile. The profile-change event carries its profile under different member names. Profile status values have been renamed from Locked/Modified to Saved/Unsaved. The regulation-mode value RWI is now spelled Rwi. The screens should compile again and behave as before. Both LMF variants should count as LMF, and both EAF variants as EAF.

This screen sets IsLMF by comparing HmiClient.Instance.ProductType with a single LMF value. That value is gone, because the product type now splits into LMF_AC and LMF_DC. I want both of them to count as LMF, so the check becomes an OR over the two. The comment says IsLMF decides which panels are visible and is set before the back-charge captions are built. So I keep the assignment where it is and change only the condition. The variable-limits screen filters EAFOnly and LMFOnly rows the same way, so it gets the same two-value test for each family.

On a profile change, the handler saves a memento under "Profile" plus the old profile and looks up the new one. The event args now expose OldProfile and NewProfile instead of the Id-suffixed names. I still need to check how those members turn into strings. If they are not plain ids, the saved keys would no longer match the "Profile" plus id format and the restore would miss. ProfileModified reads the status and moves a Locked profile to Modified. With the renamed enum that becomes Saved to Unsaved, and all other statuses are still left alone. I also update the doc comment so it matches.

Elsewhere, the external-loop mode switch uses Rwi, but the displayed text stays "RWI". A test should check that IsLMF is true for both LMF variants and false for the EAF ones. It should also check that switching away and back reopens the saved charge, and that only a Saved profile turns Unsaved.